When a record is saved with details but no detail table name is known, the details are silently dropped: nothing is deleted and nothing is inserted. The details should still reach the insertion step, so that saved documents do not lose their detail rows.

Today the save method guards the whole detail block with one condition, `Details != null && !string.IsNullOrEmpty(detailTable)`. That condition covers both the delete of the old rows by `FK_Id` and the call to `InsertDetails`. So an empty `detailTable` skips the insert as well, even though the caller passed details. The delete really does need a table name, because it quotes `detailTable` into the SQL. The insert is handed the table name, the details, the Id, the document number and the connection string. It may be able to cope with an empty name, but I still need to check what `InsertDetails` does in that case.

I am splitting the guard. Whenever `Details` is non-null, `InsertDetails` runs. The `DELETE` runs before it, only when `detailTable` has a value. I am not throwing on an empty name, because that would break saves that work today without details. The catch is that with no table name, old detail rows are not cleared first, so a re-save could leave duplicates; that is worth a look. The document number still falls back to 0 when `numDoc` is null. Tests should cover three cases. With details and an empty table name, the insert is reached and no delete runs. With a table name, the delete runs before the insert. With null `Details`, neither runs.